The configuration class names its fields after things they do not hold. The "Title" setting actually carries the signature hash method. The "Signer" settings, with name, email, location and reason, actually carry the proxy address, user, encrypted password and port. Anyone reading the settings form or the signing code has to already know this mapping, which makes mistakes easy. Please give these settings names that match what they store. Existing configuration files must keep loading and saving exactly as they do now, and proxy and hash behaviour must not change.

Today the configuration class keeps a public static `Signer` of type `SignerSettings`, with fields `SignerName`, `SignerEmail`, `SignerLocation` and `SignerReason`. `GeneralSettings` has a `Title` field. The save routine writes them into the app settings and signer XML sections, and the load routine reads them back with `GetValue`. The settings form uses them in a way that gives away their real meaning. `txtProxyAddress` is filled from `SignerName` and `txtProxyUser` from `SignerEmail`. `txtProxyPassword` gets `SignerLocation` after it passes through `PasswordDecoder.Decrypt`, and `txtProxyPort` gets `SignerReason`. `Title` goes into `SetHashMethod` for `cmbSignatureHash`. The signing calls also pass `Config.General.Title` as the hash argument in both the `OldMobileSign` branch and the other branch.

So the data is fine and only the names are wrong. The fix is a rename. `Title` becomes `HashMethod`. The static becomes `Proxy`, and its fields become `Address`, `User`, `Password` and `Port`, in the same order as the old ones. I am keeping the type name `SignerSettings`. The stored section is still the signer element, and a comment on the class can say that it holds proxy settings kept in the signer section. That way the link to the file layout stays visible.

The main constraint is on-disk compatibility. I will not touch the element names passed to `WriteElementString` and `GetValue`, so each renamed field keeps the same `StringDecryptor.DecodeString` identifier it has now. The `"SigningLevel"` write that uses `Mode.ToString()` also stays as it is. Because of this, a config file written before the rename loads into the renamed fields unchanged, and files written afterwards look the same as before. The signer section is still read from `xmlDoc` after the certificate parsing, so I will reword that comment to talk about proxy settings and leave the logic alone.

I could also rename the XML elements themselves, or move the proxy values into their own section. That would break every deployed configuration unless I add migration code, and this task does not ask for that. There is a related oddity in `GeneralSettings`. `Organization`, `Department` and `City` are written under `"ProxyIp"`, `"ProxyPort"` and `"ProxyLogin"`, and the form and the signing arguments treat them as certificate fields. That pairing probably needs its own look, but it is a separate question. Mixing it into a pure rename would make this change harder to verify.

Callers have to move with the rename. The settings form reads and writes the proxy panel and the hash combo box. The signing code builds the argument arrays in two places, each with two branches. The password still goes through `edh.Encrypt` when it is stored and `edh.Decrypt` when it is shown, so its stored form does not change. Other files probably refer to `Config.Signer` or `General.Title` too. Since these are field renames, the compiler will point out any reference I miss, which makes the sweep reliable. I should still search any reflection or string-based access to be sure.

A test should load a configuration file saved before the rename and check that `Proxy.Address`, `User`, `Password` and `Port` and `General.HashMethod` hold the values that used to land in the old fields. It should also save and reload the settings and check that the values come back unchanged and that the element layout matches the earlier output. A form-level check should confirm that the proxy text boxes and the hash combo box show the same values after the rename as before it.